The PQ110 record parsing still uses the old names for record main types, record sub-types and trigger sources. Those names no longer match the shared PowerView PQ model, which now describes records with one common set of values, so this parser is out of step with it and with the other instrument parsers. Waveform, transient and triggered records, and the channel groups selected in a record, should be reported in the shared terms. That way downstream viewers and filters treat PQ110 data the same way they treat data from every other instrument.

Today `GenerateSpecData` handles a record only when its main type is `RecordMainType.Waveform` and its sub-type is `WaveformEvent` or `TransientEvent`. The trigger source starts out as `TriggerSource.OutofLimits`. For transients it comes from `GetTransientTriggerSources`. The two helpers return `OutofLimits` when the source bits are zero. Otherwise they return either a flag mapping onto `Level1`/`Slew1` or the single value `Peak`. `GetMiscProperties` returns early for `EarthLeak` and `Transient` main types. For everything else it maps the `PQ110Constants.REC_INC_*` bits onto a set of sub-type names such as `VoltageHarmonics`, `EventCharacterization`, `SelectiveModeActive` and `CyclicFlickerProcessing`.

The shared model now uses a different vocabulary. The main-type decoder elsewhere maps the waveform codes to `WaveformSnapshot` and most other codes to `IP`. The sub-type decoder uses `General`, `UIF` and `Unknown`. Because of that, this file has to speak the same language. If it doesn't, the waveform branch never matches what the decoder produces, and the selected channel groups come out in names nothing else understands. The sibling files are being moved over in the same pass: `QuantityType.Voltage`/`Current`, `PhaseWiring.TwoWire`/`FourWire`/`Aron`, and the parsing error types.

I'm remapping each old name to the nearest shared value instead of keeping a local translation layer. The code already expresses the bit mappings through `FlagsMapper.Map` and `Fmap.Get` tables, so swapping the target values in those tables keeps the bit logic exactly as it is. The waveform test becomes `WaveformSnapshot` with sub-types `Triggered` and `Transient`. The transient-specific path still keys on `Transient`. The trigger defaults become `Alarms`. The limit and direction bits map to `Events` and `Manual`, and the non-zero single-source case maps to `DiffVoltage`. The masks, the `trigSel` shift by 4 and the zero checks stay the same.

The channel-group table needs care, because the shared set is coarser. `REC_INC_VIHARM` now lands on `Harmonics`, the same as `REC_INC_IHARM`. `REC_CIRC_FLASH` lands on `Flicker`, the same as `REC_INC_FLICK`. `REC_INC_VCF` goes to `IHarmonics`, `REC_INC_PWR_ENG` to `Triggered`, `REC_INC_SIG` to `Signaling`, `REC_INC_SYM` to `Symmetry` and `REC_START_MAN_AUTO` to `UIF`. When two bits share a target, probably either one sets the flag, so a record with only one of them set can't be told apart from one with both. The VIHARM-specific property computed just after the table reads the raw bit, so it should still distinguish that case, but it deserves a look. The early-return check becomes `GeneralRecording` or `WaveformSnapshot`. The comment above it still talks about earth-leak and transient records, so the comment and whether that set of types is right both need checking against the shared model.

Other places still need a look. Any consumer of `SelectedChannelGroups` or `TriggerSource` for PQ110 data may compare against the old names. Any serialized or stored values keyed on the old enum names may also need attention. All of those references have to move together or the build breaks.

Tests should pin down several things. A record decoded with main code 512 or 32768 should reach the waveform branch. A `Transient` sub-type should use the transient trigger path. A zero source should yield `Alarms` for both helpers. The `WF_TRIG_LIMIT` and `WF_TRGI_DIR` bits should map to `Events` and `Manual`, and a non-zero single source should yield `DiffVoltage`. Each `REC_INC_*` bit should produce its new sub-type, including the cases where two bits share a target. `GeneralRecording` and `WaveformSnapshot` records should leave `SelectedChannelGroups` unset.